The text dump of the board does not say when the game has found no possible move and is about to reshuffle. A player reading only the text cannot tell why nothing can be moved. The dump should report this while the reshuffle is pending, so tests and text readers can see it.

BoardText prints the score, the moves or seconds left, the grid of marks, and the hint line once hintTiles is set. When IdleCheck finds no potential move, TileGameManager sets a private _reshuffling flag, clears hintTiles and raises OnShowNoMatchedEvent. Because the flag is private, BoardText cannot see that state. So the dump looks like an ordinary board until the reshuffle happens. I will make the flag a public field, reshuffling, and rename every use: Init, CanMoveTiles, the timed clock, IdleCheck and the reshuffle step.

In BoardText I will print a "no possible move: reshuffling" line just before the hint check. The hint is cleared when the flag goes up, so the two lines should not normally appear together. I will update the summary comment to match.

A test on a level with no opening move should find "no possible move" in BoardText before OnNoMatchedCompleteEvent fires. After the reshuffle, the same tiles should be rearranged into a board that has a potential move and no ready-made line.